In the UpLevel screen, the methods that refresh the character and pet upgrade panels each store the current level in a local variable with a misspelled name, `m_currrentLevel`, and then return it. The variable adds nothing. The returned value and the panel behaviour should stay exactly as they are, with less clutter.

Both refresh methods fill the upgrade UI, including `m_NeedStar.text` from the promote-need-star queries. At the end, each asks `UserProperty.getInstance()` for the current level through `currentCharacter_Level(_Current_PlayerID)` or `currentPet_Level(m_Current_PetID)`. It puts the result in `m_currrentLevel` and returns that on the next line. The local is misspelled, carries a member-style `m_` prefix it doesn't need, and is used nowhere else. I'll return the call's result directly in both methods. Renaming the local would keep a pointless line, so removing it is better.

Behaviour doesn't change. The lookup still runs once, after the UI text is set, with the same ID, so the order of calls into `UserProperty` is the same. Any test only needs to pin down that each method returns whatever the matching level query reports. The other files that change alongside this are probably just similar cleanups, and I'd check them separately.